Some page accessors in the document page container still store their result in a local variable only to return it on the next line. This adds noise with no benefit. They should return the looked-up value directly, and behaviour must stay exactly the same.

GetDocumentPage casts the child at pageIndex to Decorator, casts its Child to Border, stores that in strona, and returns it. GetDocumentPageContent does the same unwrapping to reach the Border, passes its Child as a FrameworkElement to WrapperCreator.GetContent, puts the result in a typed local, and returns it. Neither local is used for anything else, so both can become direct returns. The casts, the order of evaluation and the exceptions raised stay the same. A wrong child type still throws InvalidCastException, and an index out of range still fails on the Children access.

I keep the Decorator local in GetDocumentPage because its name explains the margin wrapper. In GetDocumentPageContent I leave the inline strona cast alone. Pulling both methods into one shared unwrapping helper would be a larger change than this cleanup needs. No test should see any difference. Existing tests that get pages and their content by index should still pass without changes.